The OPC DA engine tests only cover a client document that both reads and writes. Nothing checks that a document configured to only read actually leaves the server alone when the bound tag changes locally. Today a read-only document could push tag changes back to the server and no test would notice. I want the existing round-trip test to cover both modes. In read/write mode the tag's change must reach the server. In read-only mode the server must keep its own value.

The `Document` helper in the test class builds an `OPCDADocument` through the editor's factory. It sets the path, the server progId and the status tag `Link`, and it binds tag `Level` to item `Tank.Level`. It never touches `document.Action`, so every test runs with whatever default the document carries. The round-trip test registers a fake server holding 42 for `Tank.Level`. It checks that the value arrives in the tag, then sets the tag to 7 and asserts that the server now holds 7. That only exercises writing. The read-only path, which is the one most likely to regress silently, has no coverage.

I'll give `Document` an optional `action` parameter that defaults to `Actions.ReadWrite` and assign it to `document.Action`. The default keeps the other callers unchanged. I'm not adding a separate helper or test method. The scenario is the same and only the expected server value after the local write differs, so I'll turn the `[Fact]` into a `[Theory]` with `InlineData(Actions.ReadWrite, 7)` and `InlineData(Actions.Read, 42)`.

Both cases keep the earlier assertions: the link status is 0, and the server still holds 42 after the initial read, though that cannot show the incoming value isn't echoed back, since an echo would also leave 42. After setting the tag to 7, the final assertion compares `server["Tank.Level"]` with the expected value. The comparison is an int against a boxed object, as it was before. The test's name and summary should describe both outcomes. If `Read` turns out to still write, this test will expose that in the engine rather than hide it.